In the scene built for the test host, the "build" button on the BuildOrNot popup and each building's bulb, its collect sign, cannot be tapped the way a player taps them. Neither object has a collider, so a press and release at the screen point hits nothing. The bulb also sits at the building's origin rather than above it. Players at the console and tests driven by real mouse input need to be able to tap both.

Right now BuildOrNot/build is made with only a BuildPotentialBuildingHandler, and its buildOrNot flag is set to true. Bulb makes the bulb with a SpriteRenderer, a ParticleSystem and a collect_handler, and wires ps to the ParticleSystem. Neither object carries a collider. The tests used to reach objects directly, for example by calling Activate on a dot. Now input is meant to go through the mouse: the Tap helper does a press and a release at a world point turned into a screen point, and the console's press and release commands send real mouse events. Those events can only reach an object that has a physics collider to hit, probably by mouse events or a raycast in the handlers.

So I give both objects a BoxCollider2D sized 8 by 8. That matches how the launcher "Bow" gets a CircleCollider2D and the dot gets a BoxCollider. I keep the build object in a local variable so I can set both the handler flag and the collider size. I also move the bulb to localPosition (0, 30, -1). That puts it above the building and a little toward the camera, so its collider is hit before the building's own. Whether a 2D collider is picked up by the handlers' hit path still needs checking.

A test should tap the bulb's screen point and check that collecting happens. It should also tap build on the popup and check that construction starts.